When a calculation whose rendering has point results next to it is saved again, the point-results storage element from the earlier save stays in the document. Each resave leaves one more orphaned element. After saving, the document should hold exactly one point-results element for that calculation: the one its CalculationPointsFileInfo refers to. Without that, models fill up with stale data that nothing points to.

When CalculationManager removes a calculation's stored record, it builds a list of element ids in one transaction. That list holds the storage bearer and, unless preserveRendering is true, the rendering element. The existing comment says outright that the point-results element referenced by CalculationPointsFileInfo is not added. So the rendering goes away, but the DataStorage carrying the points-file schema is left behind. A resave probably goes through this removal before it writes fresh data, which would explain why the old points element survives next to the new one.

The fix is to take the same approach for the points element as for the rendering. I look it up with GetCalculationPointsElement on the calculation and add its id under the same preserveRendering guard, only when the lookup returns something. A calculation with no point results then still deletes cleanly. I also rewrite the comment so it describes the new behaviour. The test should save the same calculation twice, with CalcPointsResults.pts beside the rendering. It should then check that exactly one DataStorage passes the CalculationPointsFileSchema filter, and that its UniqueId equals the Id in the stored CalculationPointsFileInfo.